In the timeline layout builder, the list of scroll offsets is named `values`. Elsewhere the layout calls the same table `offsets`, for example in `PositionFromOffset`. The vague name makes the offset-to-position mapping harder to follow. It should carry one consistent name from where it is built to where it is used, with no change in behaviour.

The builder fills two parallel lists, `values` and `positions`, with at most one entry per span. An entry is added only while the offset is below `maximum`. The table is then closed with `maximum`, mapped to 1, or to 0 when nothing scrolls. Both lists go to the `PhotoTimelineLayout` constructor. `PositionFromOffset` later interpolates over `offsets` and `positions`. So the list is an offset table under a generic name, and a reader has to trace the constructor call to see that `values` becomes `offsets`. The other member name is already accurate, so I rename the local to `offsets` rather than the member, which matches its partner `positions`.

This is a pure rename. The comparisons, the closing entry and the order of arguments to the constructor all stay as they are. I still need to check that a local called `offsets` does not clash with or confusingly shadow the layout's own `offsets` member in that method. It probably does not, since the builder creates the instance through the constructor. Existing tests should pass unchanged. A useful test would pin down that `PositionFromOffset(maximum)` returns 1 when there is scrollable content and 0 when there is none.